The handler that updates the playlist after intermissions are deleted or edited copies each loop item into an extra local before using it in a lambda. This adds clutter and an outdated comment. The loops should read plainly and behave the same as now.

In both loops over e.DeletedItems and e.EditedItems, the current item is copied into a local (temp, intermissionTemp), and that local is what the FirstOrDefault lambda captures. The comment says this is so each lambda captures the current item. That was only needed under the old C# rule where a foreach variable was shared across iterations. Since C# 5 each iteration gets a fresh variable. Here the lambda also runs right away inside FirstOrDefault, so it can never see a later value. The copies do nothing and the comment misleads readers.

I'll have the lambdas use intermission directly, and set PlayOrder from it too. I'll delete the capture comment but keep the note that only PlayOrder is copied. Matching by IntermissionId, removing the found item, and the null checks stay as they are. The behavior does not change, so a test only needs to show that deleting an item removes the matching entry and editing one updates its PlayOrder.